The static click event on UserCourseCatalogControl has add and remove accessors whose locals carry names like html_Click, html_Click2 and value2. These names say nothing about the role each variable plays in the compare-and-swap loop, so the accessors are hard to read and review. Please rename the locals so each one's purpose in the lock-free update of htmlClickHandler is obvious. Subscribing and unsubscribing must keep working exactly as they do now, including under concurrent access.

Each accessor reads htmlClickHandler into a local, then loops. Inside the loop it copies that local into a second variable, combines or removes the incoming value to build a new delegate, and calls Interlocked.CompareExchange with the second variable as the expected value. It keeps looping while the returned field value differs from what it expected. The comment above describes this as retrying when another thread changed the field after it was read. The logic is sound. The problem is naming: html_Click and html_Click2 look interchangeable, and value2 is easily confused with the accessor's own value parameter.

I'm giving each local a name that states its role in the loop. The running snapshot of the field becomes handler. The expected value passed to CompareExchange becomes comparand, which matches that method's own parameter name. The new delegate becomes combined in add and remaining in remove, so each accessor says whether it is adding to or subtracting from the invocation list. I considered switching to a plain lock, or letting the compiler generate the accessors with a field-like event. Both would change behaviour or emitted code for what is only a readability issue, so I'm keeping the explicit CompareExchange loop.

Nothing else refers to these locals, so no other code needs to change. The delegate types, the field, the casts and the loop condition stay the same. A test should subscribe and unsubscribe handlers from several threads at once. It should then check that raising the event calls exactly the handlers still attached, and that removing a handler that was never added leaves the list unchanged.